Chat messages are coloured using whichever channel the player currently has selected, so a message from another channel shows in the wrong colours. Messages should take their own channel's colours, falling back to the global colours. Sending a chat from a channel with no context currently throws after the message has been sent.

AssemChatMsg looks up the ChatContext with GetChatContext(Channel), which is the current channel and not the message's own. A message on another channel therefore gets the current channel's colours. The fix is to look up msg.emChannel first. If that channel has no context, I fall back to emChatChannel_Global rather than returning early, so those messages still get coloured. The existing null return stays as a last guard for when even the global context is missing.

In the send path, the message goes out through CTMsgProc.Instance.SendTMsg, and then GetChatContext(Channel) is dereferenced without a check. For a channel with no context this throws after the send has happened. A channel without a context has no cooldown to record, so I only set m_fLastSendingTime when pContext is non-null and still return true. Tests should check that colours come from the message's channel, that a channel without a context gets the global colours, and that sending from a channel with no context returns true without throwing.